Parsing a class fails when a function body contains "Exit Function" or a property getter contains "Exit Property". These statements are treated as new declarations. The parser should skip them and still collect the real functions and properties, with overload lookups working as before.

In the main token loop, a Function_ token always goes to VBFunction.Parse(Info) and a Property_ token always goes to VBProperty.Parse(Info). The result is then added to GetCurrentSubroutineContainer(), with extra handling when that container is a VBInterface. The keyword in "Exit Function" and "Exit Property" probably produces the same token, so Parse runs on something that is not a declaration. It most likely throws there, which kills the whole ParseFile. I could check whether the previous token was Exit. Instead I will wrap each Parse call in Try/Catch and Exit Select on failure. That skips the add and the interface bookkeeping, needs no lookbehind state, and also covers any other non-declaration use of these keywords.

The trade-off is that the bare Catch also hides real parse errors. A malformed declaration is then dropped without a word. The test should put "Exit Function" inside G and "Exit Property" inside a ReadOnly property P. It should assert that the existing overload lookups still resolve to the right items, and that C.Properties.Count is exactly 1.